Many source files carry using directives for namespaces they never reference. This clutters the imports and adds warnings. Trim those unused imports across the codebase. Also let callers soar a bird to a position without having to pass a radius when a typical value is fine.

In this file the imports include BirdGame.Sound, ExTween.Godot, WelteVikGodot.Asset and WelteVikGodot.UI. Nothing in the class seems to depend on them, so I'm removing them. The other project files have the same kind of dead imports, and I'm clearing those in the same pass. In one file a FileAccess alias to Godot.FileAccess probably has to be added. Without it the name would clash once the imports are tidied. I still need to check that each removed namespace really has no remaining references, including extension methods, which hide their source.

HostSoarBirdToPosition currently forces every caller to supply a radius. I'll give the parameter a default of 10f instead of adding an overload, so existing callers keep compiling unchanged. A quick test should confirm the project still builds cleanly. It should also pin that calling without a radius sends a BirdTravelThenSoarCommand with radius 10.